The Excel unit test classes in the ETA_D suite no longer compile. Their unqualified `IViewController` property and their `GetService<IViewController>()` lookup have become ambiguous or resolve to the wrong interface. The tests need to bind to the intended view controller contract again so the Excel comparison suites build and run.

This test class declares a `ViewController` property of type `IViewController`. In `MyTestInitialize` it fetches the controller through `ApplicationServices.GetInstance().GetService<IViewController>()`. The short name is probably now visible from more than one imported namespace, so the compiler can't settle on one interface. It may also pick one that isn't registered with the service locator. I'll fully qualify it as `ProFi.Contracts.IViewController` in both places: the property type and the generic argument. Qualifying in place avoids a using alias and avoids reshuffling imports that other types in the file may depend on.

The same fix has to go into every Excel test suite: ETA_A, ETA_EU, ETA_NOR, ETA_SWE, the fatigue variants, and the other ETA_D file. Where those suites assign `ViewController.Model = position`, the `Model` property of this contract probably expects `SellaVia.Common.IModel`. An `IBasePosition` needs an explicit cast there. This file does no such assignment in its initializer, so only the type references change here. A test run should confirm two things: that `GetService` returns a non-null controller for the qualified contract, and that the calculations still start.